The demo device models disagree on what an auto-mode state is called. Some use None and On, while others use AutoModeNone, AutoModeManual and AutoModeAutoScheduled. I want one shared set meaning "no auto support", "auto available but off" and "auto in use", matching what the device reports.

In this light model, the Auto getter returns AutoModeEnum.None whenever HasAuto is false, so a stored value stays hidden. The global-lights update sends this.Auto on as-is. The one exception is when it equals On: it then walks DemoConnectedDevice.LightGroups, and if any group is not On it sends Off instead. The blind group model uses its own spelling of the same three states, while the fan and global models use None like this one. AutoModeEnum is being replaced by a single three-value enum: "no support" is 0, then Off, then the in-use value. So the old None and On names disappear and this file has to switch to the new ones. I am renaming rather than adding aliases, because aliases would keep the split alive.

The behaviour should stay the same. A group without HasAuto reads as the "no support" value. That value is not the in-use one, so the group still forces global auto to Off, exactly as None did before. The comment above the loop still says "On", so I should update its wording.

A test should pin down three things:
- Global auto reads as in use only when every group is in use.
- A single Off group flips global auto to Off.
- With HasAuto false, the getter reports the "no support" value whatever was stored.